The generated `IVskCollectionTM10` interface no longer lines up with the shared node-list helpers. Its `CompleteZoneList` getter and setter pass named arguments that `ScopedNodeList` and `ToNodes` no longer accept, so the code breaks the build. The property should keep working: reading it exposes the node's zone list through the interface, and assigning it converts and stores the zones. The same helpers are used across the other interfaces, so all of them must agree.

Today the `CompleteZoneList` getter returns null when the `CVskCollection` list is null. Otherwise it builds a new `ScopedNodeList` over `GetCompleteZoneListInterfaceReferences` on every read, passing `allowNull: true` and `name:`. The setter clears the list on null. Otherwise it converts the whole value through `ToNodes` with `allowNull: false` and wraps the result in a new `NodeRefList`. The helper signatures now use the parameter names `original` and `propertyName`, so those named arguments no longer resolve. The generated interfaces for `CConstructionChallengeVsk` and `CGameCtnCollection` are being moved to the same names, and `CGameCtnCollection` previously used yet another pair, `modify` and `componentName`.

I'll switch both call sites to the new names. The getter gets `original: true, propertyName: nameof(CompleteZoneList)` and the setter gets `original: false`, matching the sibling interfaces so every generated accessor follows one convention. Renaming the parameters back in the helpers would break all the other callers that already use the new names. Positional arguments would compile, but they would hide which flag is which.

The comment above the setter still says a null or foreign zone leaves the stored list unchanged. The sibling interface's comment now mentions only foreign elements, so I still need to check how `ToNodes` treats null entries when `original` is false, and reword this comment if it no longer holds. A test should cover three things. Reading returns null for a null list and a fresh wrapper otherwise. Assigning null clears the list. Assigning a list that contains a foreign `IGameCtnZoneTM10` implementation throws and keeps the previous list.